When the program starts, it logs "MyServer started" with the port right after launching the server thread, before the listener has actually bound the port. Startup should only report the server as started, and carry on, once the port is really bound and accepting connections.

Right now _main creates a foreground thread running StartMyServer, starts it, and immediately logs "Program._main, MyServer started. Port = ...", then carries on with the config log and the rest of startup. StartMyServer creates a TcpListener on IPAddress.Loopback at Global.MY_PORT and calls Start inside its own thread. Nothing orders the two threads, so the log line and whatever follows can run before the port is bound. Anything that relies on that message, or anything that connects right after it, can race the listener.

I'll add a ManualResetEventSlim field, set it right after tcpListener.Start() returns, and have _main Wait on it after t.Start(). I'll also update the comment so it says no server is signalled before the port is bound. Joining the thread is not an option, because it loops forever in accept. One open edge case is that if tcpListener.Start throws, for example because the port is already in use, the event is never set and _main blocks forever. How that thread's exceptions are handled still needs a look. A test should check that a client can connect as soon as _main gets past the wait.